Two card effects lack test coverage for behaviour players notice. The World's time stop sound should play at the volume the user sets in the mod's sound configuration, not at a fixed level. Cream's rolling void should destroy terrain it passes through, so a wall in its path disappears. Both need to be pinned by the existing card tests so that regressions in sound volume or terrain carving get caught.

The World test currently only checks that blocking freezes the foe, that the foe eventually unfreezes, and that knives land afterward. Nothing checks the audio. I want to set Plugin.SoundVolume to 0.5 before blocking. Then I find the "SV_Sfx" object, gather the played records from its AudioSource components, take the last one whose clip is named "SV_sc_stop", and assert its volume is 0.5 to three places. That record presumably comes from the test harness's fake AudioSource. The setting is a shared config value, so I restore it to 1 in a finally block. Otherwise a failed assertion would leak half volume into later tests. The freeze assertions stay outside that block, unchanged.

The Cream test only checks that the foe lost something and that my position stays above -6 on x. I place a BoxCollider2D named "Wall", sized 0.5 by 4, at (-3, 1). That should sit in the void's path, since the foe starts at 2 and I end up left of it. After the run, the wall's GameObject should be inactive. I still need to confirm that Cream deactivates carved terrain rather than destroying it, because that decides whether activeSelf is the right check.